ContextTextFields holds five private text fields, but nothing can set or read them. A select's DataWindow syntax parts (columns, tables, edit styles, display formats, validation rules) have to go through this result object, so each part needs a way in and out.

Right now ContextTextFields, a ResultBase, has five private strings: _primaryText, _secondaryText, _tertiaryText, _detailText and _extraText. They have no accessors, so any result built from a select cannot carry its syntax parts back to the caller. I am mapping each field to one part in a fixed order: columns to primary, tables to secondary, edit styles to tertiary, display formats to detail, validation rules to extra. Each part gets a setter and a getter with a clear Get name.

The setters are named bgk through bgo. Those names are unclear, but other code probably calls them already, so I keep them rather than rename. A summary comment notes that every part stays in the request's data format. Nothing is converted or checked, and null passes through as it is. A test should set all five parts and confirm each getter returns its own value, so a swapped mapping gets caught. Callers elsewhere still need a look to confirm they use this order.